The CAP test files are full of repeated boilerplate: Assert.Equal("", …) for every DAL call that returns an error string, Part01Db.Exec/Int/Scalar calls, and long f.Cls.CourseId / BranchId / Sem1 chains. This makes the tests noisy and hard to read. They should be shorter, while still checking exactly the same things.

Today the shared test helpers expose Int, Dbl, Col and Tbl. The fixture exposes Sfx and a static Check, but nothing for the class's ids. So every test spells out Assert.Equal("", dal.Something(...)) to assert that no error came back. Tests also call Part01Db.Exec, Part01Db.Int and Part01Db.Scalar directly, and repeat f.Cls.CourseId, f.Cls.BranchId, f.Cls.Sem1, f.Cls.Sem2, f.Cls.Year1 and f.Cls.DepartmentId many times per method. The noise hides what each test is actually checking.

I'll put thin static forwarders (Ok, Exec, Q, Scalar) next to Int and Dbl, so tests that already import those helpers get them for free. On the fixture I'll add one- or two-character read-only properties (C, B, S, S2, Y, D) that simply return the Cls fields, with a summary comment saying which is which. These are pure delegations, so behaviour stays the same. Then every test file has to be rewritten to use the new names; assertions that expect a non-empty message, like "Duplicate data not allowed..", stay as Assert.Equal. The existing tests passing unchanged is the real check.